Looking up a single person by id builds broken SQL. The by-id select string lacks the column list and FROM Person, so it never fetches the person. The by-id lookup should produce a complete SELECT with columns, FROM Person and the id condition.

Today SELECT_SQL is declared near the top of the class and built from SELECT, BASE_SELECT_ALL_SQL, WHERE and ID_CLAUSE. BASE_SELECT_ALL_SQL is declared further down. C# runs static field initialisers in the order they appear in the text. So when SELECT_SQL is built, BASE_SELECT_ALL_SQL is still null. String concatenation treats null as empty, so SELECT_SQL ends up as only the SELECT keyword, the WHERE keyword and " IsActive"… no, the ID clause, with no columns and no FROM Person. Nothing throws, and the bad text only shows up when the query runs. I also need to check that Person_SQL is declared above BASE_SELECT_ALL_SQL, or the same problem happens one level down.

I could move the SQL into a static constructor or make it a property. The smallest fix that matches the new RefFood filter is to declare SELECT_SQL right after BASE_SELECT_ALL_SQL, with a comment explaining why the order matters, so nobody moves it back. A test should check that SELECT_SQL contains BASE_SELECT_ALL_SQL and FROM Person, and that a lookup by id returns the stored person.